The system tests walk the title and the save slots, and they cover the reminder, but nothing checks the jobs that run from the field. A player starting a new game can get a rewarded ad for a ★ from the field's ads button while under 30 ★. Script dialogs can spend ★. An interstitial shows on a map change unless the player has premium. The camera icon takes, shares, saves or deletes screenshots, and asks for the storage permission first. None of this is pinned down. I want tests that play these the way a player does, starting from New Game.

This test class drives the game through its real UI. It boots, taps the title, works through the slots and checks what lands on disk. It covers the title, the saves and the reminder, but it skips the part in between that happens on the field. Those field jobs depend on state that only exists after a real new game: the start event has run, the storage permission has been answered and the field UI has been switched on. Setting the data by hand and loading a scene would miss that, so I want every one of these tests to begin from the title.

I start with a NewGame helper. It clicks New Game, ticks and accepts the EULA, types "Hero", confirms the name, says yes to the permission check and taps through the start message. Then it asserts that the field's AdsButton is interactable, so a broken start fails at the start and not later in a confusing place. It returns the saves folder, because the screenshot tests need the paths. Small helpers cover the rest: Interactable for buttons, and Message to read the talk text.

For the ads button, I set HeroPoint to 29 and open the dialog. Its buttons only take answers after a 3 s wait, so I wait 3.5. Yes should show exactly one rewarded video, bring the ★ to 30, and make the dialog text end in "：30". At 30, Yes has to be disabled, and it has to stay disabled after closing and reopening the dialog. A second click must not add another "ad rewardedVideo shown" line, which is why I use Assert.Single and not a plain check that the line exists.

The ★ dialog inside a script runs through the sage on map 2, who is left and then down from the start. The arrow keys only walk when HardKeyManager.IsProc is on, so I set it, the way the menu's key setting does. With 1 ★ and the party at 1 HP, Yes spends the ★, fully heals the party and shows "星光治好了你们的伤。". A second visit with 0 ★ has to disable Yes. No then runs the other branch: "那就下次吧。", HP unchanged, and the talk window closes afterwards.

For the interstitial, I walk out of the village: the chest's key, the field item, the gate, then up to the exit. I assert that map 3 is reached and that the log has the interstitial and its close. The premium case goes through the Buy button in the ★ dialog. After that, the dialog and the AdsButton are gone and leaving the village logs no interstitial. The purchase is set up the way the earlier purchase tests do it, and a finally block forgets it again so it cannot leak into other tests.

The screenshot tests need the Canvas_Capture contents in the test scene builder, and a drag command in the engine. I pull the camera icon by 90 px, which is over the 75 px threshold. That should write tokeitou.png, show "已保存截图" with the image sprite set, and log the share line when SNS is pressed. OK moves the file into Pictures/Screenshots under a tokeitou_ name. A second shot taken and then discarded through Back, the delete check and Yes leaves no file and still only one picture. A 60 px pull takes nothing. Last, I save, delete permissions.txt to stand in for the permission being revoked, reboot and continue. The camera should be swapped for CaptureNotPermit. Clicking it asks for the permission, and Yes logs that it was granted and brings the CameraArea back.